When a branch reconnects with the same instance id, the closing of its old WebSocket connection tears down the session that now belongs to the new connection. A connection that was rejected has the same effect. Only closing the connection a session actually holds should mark that session closed.

In the finally block of the connection handler, `_manager.OnConnectionClosedAsync(instanceId, "ws_closed")` is called whenever `instanceId` is non-empty. The instance id is set early, from the hello message, so any connection that got that far triggers the close notification. That includes one the manager refused in `OnConnectionArrivedAsync`, and one whose session was later taken over by a newer `WsBranchConnection` with the same id. In those cases the notification wrongly closes the live session. The root cause is that the identity being checked is the instance id, not the connection object.

My fix is to hoist `conn` out of the try block so it is visible in finally. Then I notify only when `conn` is non-null and is reference-equal to `_manager.GetSession(instanceId)?.Connection`. Comparing references avoids needing any new token. I still need to check that `GetSession` exists and exposes `Connection`. A test should cover two connections with the same id where the older one closes second, and the session must stay active.